The `Bound<T>` helper in `Host.Jobs` sets up each Rd model by hand, with a separate identify call and a separate bind call. It should use the shared protocol-model binding routine instead, so these models bind and log the same way as other Avalonia host models.

Right now `Bound<T>` calls `model.Identify(protocol.Identities, RdId.Root.Mix(name))` and then `model.Bind(lifetime, protocol, name)`. This spells out by hand how the id is derived and in what order the two steps run. If the framework's conventions for root models change, this copy can silently drift from the rest of the host. The `JetBrains.AvaloniaExternal.Core` namespace probably offers a `BindProtocolModel` extension that does both steps. It also takes a logger, so binding problems get reported instead of failing quietly. I'll import that namespace and replace the two calls with `model.BindProtocolModel(protocol, name, lifetime, JetBrains.Util.Logging.Logger.Root)`, keeping `Bound<T>`'s signature so callers don't change.

The argument order differs from `Bind`: protocol, name, lifetime, logger. I need to pass them correctly. I still need to check that the extension derives the id from `RdId.Root.Mix(name)` as before. If it derives it differently, the frontend side of these models may no longer match. A test should bind a model through `Bound` and confirm its id is the same as before and that signals cross the protocol.